The hand-written partial extensions to the Zombie and Plant interop classes find their native field and method pointers by looking up the class by assembly and name. Each pointer is looked up separately, apart from how the rest of each class is resolved. They should be resolved together with each class's other native pointers, so every binding works from the same class handle.

Right now the partial Zombie declares NativeFieldInfoPtr_zombieType and NativeFieldInfoPtr_position with inline initializers. Each one calls IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Zombie") on its own. Plant does the same for plantLand, throwHeight, ThrowType, throwSpeed, canSleep and GetStyle. The generated half of each class already resolves its pointers in a static initialization block through Il2CppClassPointerStore<T>.NativeClassPtr. So these extras bypass the shared class handle and hard-code the assembly name. I am not relying on field-initializer ordering between partial files to place these lookups correctly relative to that block.

I'll make the declarations plain static readonly fields and assign them in the existing initialization blocks. That keeps readonly valid, because C# allows a readonly static field to be assigned in any static constructor of the partial type. I'm choosing this over keeping the name-based lookup, since the store is what every other pointer uses. A test should check that zombieType, position and the Plant fields read correctly and that GetStyle resolves to a non-zero pointer.